After the player walks and then stops, the calorie and hydration meters keep draining every frame as if the character were still moving. Standing still should cost nothing. A jumping-jack move should cost exactly its own amount, so the meters reflect what the player actually does.

In Player1's update, distanciaPercorrida gets a value when horizontal input moves the character, but nothing clears it when the input stops. The meter drain that reads it keeps applying on every later frame. The old test even recorded this. After walking left and then pressing P for jumping jacks, Kcal and Hidra each dropped an extra 0.081 beyond the 50 and 20 that the move costs, which the test comment put down to a per-frame drain of 0.3 x 0.27.

I plan to set distanciaPercorrida to zero at the start of the movement handling, just before the horizontal-axis checks. Any branch that moves the character can then set it again for that frame. I prefer this to adding a reset to a separate no-input branch, because an unconditional reset covers every path, including the jumping-jack path, without my having to list them. The platform test should then expect exactly kcal − 50 and hidra − 20 after "key P", with the player standing still.